In the shopping list detail view, the field that caches the loaded shopping list items is misspelled as `_shoppingListDeails`. Several methods also declare local `DataStorageService` variables with a leading underscore, which this codebase otherwise uses for fields. A reader can easily mistake these locals for class state, and the typo makes the cache hard to search for. Sibling views have the same problems. The names should read correctly and follow the usual field and local conventions. The page must behave exactly as it does now: loading, deleting, updating, sorting and adding items stay unchanged.

The page keeps a cached copy of the current shopping list in `_shoppingListDeails`. `GetShoppingList` assigns it from `listDetail.Details` right after setting `lstShoppingList.ItemsSource`. The delete path resets it to an empty list before reloading, and so does the update path, where a comment explains that sorting should never act on stale items if the reload fails. The four sort handlers read it to order by `ItemName`, `VendorName`, `Amount` and `Qty`, each flipping its own direction flag. The misspelled name appears in every one of these places, so whoever touches sorting or reloading trips over it.

Separately, `DeleteShoppingListItem`, the update handler, `GetShoppingList`, `AddNewItem_Tapped`, `ItemRow_Tapped` and `DeleteAllItem_Tapped` each create a fresh `DataStorageService` inside the method and call it `_dataStorageService`. Each is a plain local used once or twice to read `loggedInUser` or `Credentials`. The underscore prefix marks fields in this class, as with `_userRepo` and `_stores`. That makes these locals look like shared state, which they are not.

I'll rename the field to `_shoppingListDetails` and the locals to `dataStorageService`, and change nothing else. Another option the code suggests is hoisting one `DataStorageService` into a field, since every handler builds its own. That changes object lifetimes and goes beyond a naming cleanup, so I'll leave the per-method construction as it is. I also won't touch the sort logic, the height calculation, or the existing comments, even where they describe quirks such as the direction flags surviving a reload. This pass is meant to be behaviour-neutral.

I need to catch every reference so the build stays clean. The field is private, so it is probably not bound from XAML, but I still need to check the page's markup and anything that might reach it by name. I also need to confirm there is no real field named `_dataStorageService` in this class. If there is, the locals were shadowing it. Renaming them together with all their uses within each method keeps every call pointing at the same object it does today. Inside `DeleteAllItem_Tapped`, the local is read before `Device.BeginInvokeOnMainThread`, and the lambda uses `loggedInUser`, not the service, so the rename doesn't affect what the closure captures.

The same cleanup belongs in the sibling views. One has its own `_shoppingListDeails` used in filtered sorts, and it has a `selectedTotalApiResponseDeserealized` local. Another has a `SaveItemValues` method that actually binds list names, plus `_user` locals. A third has a `loggedService` local, and another has a `SortDirection` local whose choice between `isEstimatedtDesc` and `isListNameDesc` reads as a misspelled flag. I'll fix those in the same pass so the naming is consistent across the views. For the method rename and the flag rename, I have to update every caller and every reference, not just the declaration.

A compile is the main check, since any missed reference fails the build. Beyond that, a quick test should confirm that after loading a list, each sort header still orders the cached items and flips direction on repeated taps. It should also confirm that after a delete or update the cache is replaced by the fresh load, so sorting never shows a removed item. The item-row tap should still read the stored credentials as before.